The menu tests cover the title and chapter flow but not two everyday player actions. The first is equipping an item by dragging it from the item list onto an equipment slot and then saving. The second is tapping the phone button on the field to open the top menu. Neither path is exercised, so a regression in either would go unnoticed. Tests should show three things. A cap dropped on the first slot becomes the saved equipment, and stock and total counts stay consistent. A player whose Bravery is too low is refused with the right error. A phone tap on the field lands in the top menu.

Today the menu tests stop at chapter selection and exit flags. Nothing drives the equipment screen's drag-and-drop or the field's phone button. Both paths run through several pieces of state, so a check of one method in isolation would not say much. On the equipment screen, a drop depends on the picked-up item in `Me_Work.selItem`, the index `mItemDrugNo`, the `mItemOnDrugging` flag, the rectangle in `mItemMovingPosition`, the release point, and then `itemlistfunc` and `ME_SaveGlobalItemData`. I want to go through that whole chain the way a player's gesture would.

For the equipment cases I share one setup and vary only Neku's Brave. I open the "UI" scene with Brave set, `LevelMax` at 1, and two of stock item 0 in hand. I find the cap (id 304) in the current sort's category list, `itmLstCtgr[mSortKind, no]`. I search for it rather than hard-coding a position, because list order depends on the sort kind and on the other stock. Then I copy it into `selItem` and mark the drag. I release at 577,137, which is the centre of a 98-pixel box placed at 528,88, i.e. the first slot. After that I run the list handler and save. Setting the fields directly is cruder than simulating the whole drag. Still, it keeps the test focused on the drop-and-equip outcome and away from touch-tracking details.

With Brave 10 the save should put 304 into `Equip.Item[0]` and leave one in stock. `ParameterUtility.GetItemNum(304)` should still be 2, since equipped plus stocked must add up to what the player owns. That total is the check most likely to catch a double-count or a lost item. With Brave 0 the drop should be refused. `errText` should be 4, the slot should stay at its empty marker 9999, and the stock should stay at 2. The brave-limit error goes through the error-message code that builds `message_` from `errText`. That code may need a look, since an empty message there would fail on index 0.

The phone test is heavier because it needs the real field. I reset the Engine and point it at the data folder and scene list. I clear `Global.mGlobal`, load "Global" and let one frame pass. Before entering the field I put the phone (item 705) into stock at index 705 − 304, and I set the first chapter's `tutrial_scan` flag. I expect that without the flag the scan lesson takes over and the field does not stay. With enter mode MENU I call `FieldManager.Enter`, run 300 frames and assert the level is "Field".

To tap the button I read the phone's `mPos` and add an offset into its box. I convert that through `FieldManager.FieldToWorldPos` and `Camera.main.WorldToScreenPoint`. This is the way real touches map back, so it also tests the camera. That is where I expect trouble. The field camera probably never sets its orthographic size, so FieldPhone's notion of field pixels would not match the camera's. It may also never run its map setup before going Ready. Both need fixing alongside this test, or the tap lands in the wrong place. After a Began and an Ended touch and 120 frames, the loaded level should be "UI_Top".

The test should pin down the level names, the slot contents, the stock and total counts, and the error code. It should not depend on the exact frame a fade finishes, which is why I use generous frame budgets.